Printing an inverter's parameter report crashes when the connected inverter does not report its hardware type or one of its firmware versions. The report header reads those values without checking whether the inverter actually provided them. The report should print anyway, showing the same placeholders the inverter page uses: "unknown" for a missing type and "0" for a missing Cop or DSP firmware version. Inverters that lack some of these parameters are real, and users still need a printed record of the settings.

The print-page handler draws a header only on the first page, when printParameters is zero: a background image, the name, then Type, Cop FW and DSP FW. Type is written as sInverter.GetParameter(ParameterFunction.HWConfig).ToString(), and the two firmware lines use .Value.ToString() on the FWCop and FWDsp results. GetParameter probably returns null when the inverter has no entry for that function. Any of those three calls then throws a NullReferenceException in the middle of printing, and the whole report is lost just because one header field is missing.

I want the printout to match what the inverter page displays for missing values. So I am adding a null check inline at each of the three DrawString calls. Type falls back to "unknown", and each firmware version falls back to "0". I am not adding a helper or changing GetParameter. Other callers may rely on getting null back, and the fallback text differs per field. A sentence appended to the existing first-page comment records that this choice is deliberate. Each check calls GetParameter a second time, which seems harmless for a lookup. The rest of the report probably iterates the parameters that do exist, but it is worth checking that nothing further down dereferences a missing parameter the same way.

A test should print, or render to a dummy graphics context, a report for an inverter that is missing HWConfig, FWCop and FWDsp. It should confirm that no exception is thrown and that "unknown", "0" and "0" appear in the header. A second case should confirm that an inverter with all three parameters still prints its real values.